The DMS connection dataset and the MMP emulator's test dataset each carry their own copy of the typed-table base: loading columns from the embedded schema, the row indexer, Count, enumeration and the row type. The copies have already drifted. The emulator copies primary keys but keeps only the last column of a composite key. The connection tables get no key at all and have a row-adding helper the emulator lacks. I want one shared implementation so both datasets build identical tables from their schemas, including full composite keys.

Today both DmsData and DmsConnection lazily read their xsd into a static DataSet and expose a schemaTable helper. Each nested Table<TRow> copies every column's name, type and default from that schema table and implements Count, the indexer, GetEnumerator and GetRowType. The emulator's constructor also loops over source.PrimaryKey and assigns PrimaryKey to a single-column array on every pass, so a multi-column key collapses to its last column. DmsConnection never sets a key. Only DmsConnection has AddRow.

I'll move the shared behaviour into a generic abstract base in the Belrera.DMSIntegration.Data namespace. Its constructor takes the table name and the schema DataSet, so each dataset still owns its own resource name and caching. That also means each class has to hand over the whole DataSet rather than one table. I'll turn schemaTable into schema(), which returns the cached set, and rename the static field to schemaSet so it doesn't clash with the method. The key is copied only when the source has one, and all of its columns are mapped at once. Each nested Table<TRow> becomes a thin subclass, which keeps the existing ItemsDataTable and similar types unchanged. The emulator code now depends on the integration assembly, so the project reference needs a check.

Behaviour changes worth watching: connection tables now enforce their schema keys, so duplicate-key adds will throw and code that adds rows there needs a look. Emulator tables gain AddRow. Tests should confirm column names, types, defaults and order match the xsd. A composite key should keep every column, a table with no key should end up with an empty PrimaryKey, and the indexer should return the typed row.